When the app is closed and opened again inside the same process, a single click on a connected panic button sends more than one check-in. Each reopen seems to add another listener for button events, so a click is reported several times. A click should send exactly one check-in no matter how often the app has been reopened. Duplicate alerts confuse recipients and erode trust in the panic button.

Right now, whenever the panic button toggle is on, App's setup code builds a fresh BluetoothService and registers it with SimpleIoc in place of any earlier registration. Replacing the registration does not undo what the old instance already did. A BluetoothService subscribes to BluetoothDevices' static events, so the old instance stays subscribed after a second App is created in the same process. Both instances then react to one click, and "Check-in sent" comes out twice. Unsubscribing the old instance is one option, but nothing ties its lifetime to the old App. I would rather keep one BluetoothService per process in a static field next to s_locator and reuse it with ??=, so a new App re-registers the same object and no second subscriber appears. The existing IoC registration logic can stay as it is, because its factory returns whatever bleInstance it is given.

The panic button test should reproduce the real sequence. Connect V.ALRT-1 and click it, then "quit" and "open" again. Click once more and assert that the output after the second "ble click" holds exactly one "Check-in sent", using Regex.Matches with Assert.Single. The long press and delete steps move after the reopen. Because the menu has to be navigated again, "menu Bluetooth devices" comes before "tap Delete". The existing assertions on emergency state and device removal should still pass on the reused service.